Several local variables in the Wagon class carry generic names that say nothing about what they hold: component, gameObject1 and vector3. They appear in Awake, in the code that creates the move-to target, and in the reset that puts the axis back in place. A reader has to trace each one back to its assignment to learn what it is. The variables should be named for their role, so the wagon's setup and reset code reads clearly. Behaviour must stay exactly the same.

Wagon does three small jobs with poorly named locals. In Awake it fetches the Seeker from axisTransform into a variable called component and sets tagPenalties[1] to 9000. When moveToTransform has no value, it builds a new GameObject called gameObject1. That object is parented under Wagon.targetsTransform, named after the parent plus " target", assigned to moveToTransform and put on layer 12. On reset, it copies axisTransform.localPosition into vector3, sets the copy to (0, 0.6, 0) and writes it back. None of these names says what the value is, which makes the code harder to read than it needs to be.

I'm renaming them to seeker, target and axisPosition. I keep them as locals rather than inlining calls, for two reasons. Vector3 is a value type, so the position has to be copied, changed and assigned back anyway. The new GameObject is used several times, so it still needs a name. I also leave the odd eulerAngles line alone: it reads the current rotation and then overwrites it straight away. Changing that would go beyond a rename.

Each new name must be unique in its own scope. A local called target could clash with a field or another local in the same method, so that still needs a look, though targetPosition and moveToTransform are named differently. The string concatenation, the layer number and the penalty value all stay the same. No test should see any difference: a wagon should still get its named target object on layer 12, and after reset its axis should sit at local (0, 0.6, 0) with a yaw of -90. A successful compile plus a quick spawn-and-reset check covers it. This fits the same naming cleanup being done in the AI task and Rail classes.